The car level script pulls in a cryptography namespace it never uses. Its sponge-finish handler also has a misindented line wrapped in redundant parentheses. This clutter makes the file harder to read and maintain. Tidy both without changing any gameplay behaviour.

The file imports System.Security.Cryptography, and nothing in the class appears to use it. It is probably a leftover, so I should confirm with a quick search before dropping the using. In postSpounge, the line that clears the alpha on the sponge sprite's first child starts at the wrong indent level. It also wraps spr.transform.GetChild(0).transform in parentheses that do nothing before .gameObject. I will remove the parentheses and re-indent the line to match its neighbours. The chain and the assigned Color(1,1,1,0) stay exactly as they are, so the child still becomes fully transparent.

The SnowMan script is getting a similar tidy-up in the same pass. There, a (Vector3) cast on Drag.setPosOnUP is being dropped, which I should check compiles against that field's declared type. Nothing here changes runtime behaviour, so there is no new test to add. A compile and a quick play through the sponge step, checking that the stars and sparkles still trigger, is enough.